Several string-ID user and fingerprint-template operations misbehave. Reading a user back by string ID does not return the privilege that was written. Clearing a user's card writes the card data into the wrong field. Templates of 256 bytes or more come back truncated. Template writes on version-10 fingerprint devices fail even for valid templates. None of this is covered by tests, which is how it went unnoticed. These paths should round-trip what was written, on both version-9 and version-10 devices. Tests should keep them working, because enrollment and sync tools depend on them.

Only the test file changes here. The library fixes sit alongside it. The existing tests cover numeric-ID users: they set, enable, delete, and check the last error after disconnecting. Nothing covers the SSR string-ID calls, verify styles, template upload and download, or template conversion. Those are the areas where I am fixing bugs. SSR_GetUserInfo passes a throwaway iPIN where Privilege belongs. The card-clearing paths hand Card and TimeZones to SSR_Z_QueryUserInfo and SSR_Z_SetUserInfo in swapped order. The version-10 template branch bails out with -100 on a positive TestTemplate41_ result, which is backwards. The template header keeps only the low byte of the PIN and of the length.

The tests need templates that the library's validity check accepts. As far as I can tell, that check reads the length big-endian from bytes 8 and 9. So I'll build them with a small helper that fills n bytes from a seed and writes n into those two bytes. Every size I use is 300, 400, 600 or 700. Each one is above 255, so any round-trip catches the lost high byte in the header. For a rejected template I use a zero-filled 600-byte array, because its embedded length of 0 does not match. Both SSR_SetUserTmp and FPTempConvert must refuse it.

The main string-ID test connects with "~ZKFPVersion=9". It first sets a string card number, then writes Ann with password "1234" and privilege 2, and Bob with none. Reading Ann back must give name, password (trailing NULs trimmed), privilege 2 and enabled. That pins the Privilege fix. Iterating SSR_GetAllUserInfo twice reaches "202". SSR_QueryFreeUserID should report 3. Disabling Bob with SSR_EnableUser must show up after re-reading. The template half covers a Base64 string write, a byte write and exact read-back of both, and that SSR_DelUserTmpExt removes finger 1. SSR_DeleteEnrollData with backup 10 on Ann is the card-clear path. It must keep her password, and GetStrCardNumber must then give "0". If Card and TimeZones are swapped, this is the step that breaks. Deleting both users with backup 12, one through the Ext variant and one not, must leave ReadAllUserID returning false.

For version 10, I connect with "~ZKFPVersion=10". I write a 700-byte template for user "7", then read it back with GetUserTmpStr using enroll number 1. That is probably the internal PIN the device assigns to the first user, which I still need to confirm against the device model. Before the fix, this write could not succeed at all, because of the inverted TestTemplate41_ check. The existing Connect helper must accept this option string, so I'll check that too.

The numeric-ID template test writes by string and by bytes. It reads with GetUserTmpStr and with GetUserTmpExStr. Deleting finger 0 must succeed once and fail the second time. The verify-style test sets style 3 on one user. It then batch-sets 5 over the range 100 to 110 and expects user 102 to report 5. A missing user 103 must fail. The conversion test checks three things: FPTempConvertStr round-trips a valid Base64 template, FPTempConvertNew with n preset to 500 leaves n at 500, and FPTempConvert rejects the invalid array.

One more small check goes into the existing delete test. A second DeleteUserInfoEx on an already-deleted user returns false, but GetLastError still reads 0. The disconnected case stays at -1. That way, the last-error value for a "not found" result is pinned down alongside the disconnected one.